Two problems with how the program copies itself. If installing into the documents folder fails while an installation is already there, the cleanup deletes that whole folder, including the user's settings. A failed install should only undo what it created and leave an existing installation alone. Also, "copy to USB stick" copies everything in the program folder, including this workstation's settings, version information and cache. A copy started elsewhere would then carry this machine's state. The stick should get the program without them.

InstallToDocuments builds the target under MyDocuments and returns false when the program already runs from there. Otherwise it calls CopyFolder inside a try. On any exception it logs the message, calls target.DeleteDirectory() and returns false. That cleanup makes sense when the target was created by this attempt. If the folder already held an installation, though, a single failing File.Copy wipes out everything in it, settings.xml included. The comment even promises that nothing is copied, which cannot hold for a folder that already existed.

I want to record whether the target exists before copying and delete it on failure only if it did not. I am choosing that over copying into a fresh temporary folder and swapping it in. The existing flow stays small, and the swap would bring its own failure modes on a user's documents folder. One edge case remains. When the folder existed, files copied before the failure have already been overwritten, because CopyFolder copies with overwrite set to true. The existing installation is kept, but not necessarily untouched, so the doc comment should say only that an existing installation is kept, not that it is left untouched.

For CopyToUSB, CopyFolder currently copies every file and subfolder. I am giving it a params list of names to leave out, compared by file name without regard to case, and applying it to both files and folders. CopyToUSB then passes "settings.xml", "versioninfo.xml" and "Cache". InstallToDocuments passes nothing and copies as before. The recursive call does not forward the list, so the names only filter the top level of the program folder. I need to check that this is where these items sit. Using params keeps every existing caller compiling.

The test should point HOME at a temporary folder and put an installation there with a settings.xml. It should force the copy to fail by placing a directory where the program's exe would be copied. It then asserts that InstallToDocuments returns false and that settings.xml survives. Separately, the import monitor test deletes the whole Cache\ImportMonitor folder afterwards. It should delete only its own two files, before and after the test, probably so it does not disturb other tests that use that folder.